Saved sharpening settings do not come back correctly. After I save the radius, strength and threshold, change them, and then load the saved values, Final Test does not sharpen the way it did when I saved. The strength box also shows values like 1.05 as "1,5". Loaded values should sharpen exactly as saved, whatever the PC's decimal separator.

GetImageValues reads shRadius as if it were stored in tenths, using Convert.ToDouble divided by 10, and puts the result into radiusD. It reads shStrength as hundredths, divided by 100, and the threshold into thresholdI. The settings window, however, stores what its text boxes show, such as "5,0" or "3,05". Parsing that in the current culture depends on the separator: a comma may be read as a decimal point or as a group separator. On top of that, the extra division shrinks the value again. The results also land in radiusD and thresholdI, while the doc comment I am writing says FinalTest uses radius, strengthF and threshold. So a loaded value either never reaches the sharpening or reaches it scaled wrongly.

I will parse radius and strength as displayed. I replace any comma with a dot and parse with the invariant culture, so "3,0" and "3.0" both give 3.0, and I drop the scaling. The results go straight into radius and strengthF, and the threshold goes into threshold. Empty or non-numeric text still throws FormatException. Gamma stays culture-dependent.

The settings window's own GetImageValues needs the same fix. HSBStrength_Scroll also has to pad the remainder to two digits: today 105 produces "1,5", which would load back as 1.5.

A test should save, move the scrollbars elsewhere, load the saved values again, and check that the Final Test pixels match the saved result. It should use a strength such as 305 so that the "3,05" padding is checked as well.